The names of the result types used in destination-path resolution and dictation identity checks are awkward and redundant. DictationDestinationPathResolverResult is overly long, and DictationIdentityCheckResult.FileDoesNotExist repeats context. Callers in the router's task execution need updating so the project builds cleanly against the renamed types and members.

The router task execution code builds a DictationDestinationPathResolver from DestinationPathVariables, calls ResolvePath with _destFolderSpec and ActualDictationPropertyInterface, and holds the outcome in a DictationDestinationPathResolverResult before returning its ResolvedPath. Later, in the free-name search loop, it stops when the identity check reports DictationIdentityCheckResult.FileDoesNotExist. The result type and enum member are being renamed elsewhere, so these references stop compiling. The fix here is purely mechanical: declare the result as PathResolveResult and compare against DoesNotExist. I keep using ResolvedPath and leave the loop's break logic and surrounding comment untouched, because the meaning is unchanged.

I could keep the old names as aliases, but that just prolongs the clutter. Instead I update call sites directly. Other users of the resolver result and the identity-check enum probably exist, and each one needs a look. No behavioural test is required beyond a successful build. Existing tests around destination resolution and name-collision handling should still pass unchanged.